If any of the hospital cell's direction arrows is left unassigned, such as the north depot entry, the cell throws while it looks for the active arrow during its update. That breaks the GPS flow around the hospital. An unassigned slot should simply be ignored, so cells can leave some entries empty.

In Start, IWHospitalCell adds every arrow field to _arrows in a fixed order, and that order decides which arrow wins in Update. Unassigned fields are added too, and the comment says every slot must be set before Update runs. Update then walks _arrows and reads _arrows[index].activeSelf. A missing GameObject therefore throws before the scan reaches the arrow that is really active. I could drop null fields when building the list in Start. That would shift the indices, though, and the code after the loop probably depends on the positional meaning of index. So I keep every slot and skip empty ones in the loop by testing the Unity object before reading activeSelf. That truthiness test also catches destroyed objects. The comment should say that Update passes over unassigned slots.

What happens after the loop when no slot is active is unchanged, and I still need to check that the index it ends on is handled safely. A test should clear EnterFromNorth on the hospital prefab and start a game. It should then check that routing through the cell works and that ExitToWest still shows. A child named "Pointer" on ExitToWest, facing away from the ambulance, should stay inactive.